The Like filter in BOM filtering does not behave like SQL LIKE. A pattern such as 'R%' should match only values that start with R, with % standing for any text. Today % does not mean "any text", and the pattern can match anywhere in the value, so filters such as Like([Designator], 'C%') also match resistors. Like should match the whole value.

In CompileExpression the second argument is passed through string.Replace(char, char), which turns '%' into '*'. The result goes straight to Regex.IsMatch(input, pattern). In a regex, * repeats the character before it, so 'R%' becomes "R*", meaning zero or more R's. IsMatch also finds a match anywhere in the input when the pattern is not anchored. Together these make 'C%' match any designator at all, because an empty match always succeeds. The existing comment even says this, so the defect is known.

I'll switch to the string overload of Replace and map "%" to ".*". Then I'll wrap the result with string.Concat("^", ..., "$") inside the expression tree so the pattern has to cover the whole value. The alternative is a hand-written LIKE matcher, but that is more code than this needs. Keeping Regex.IsMatch leaves the call shape as it is. Other regex metacharacters in the user's pattern, such as '.', and SQL's '_' are still not translated. That needs a separate look.

The tests should check both sides against the Resistor fixture. Its designator is probably R12, judging from the In test. Like([Designator], 'R%') must be true, and Like([Designator], 'C%') must be false. The second check is the one that fails today.